The tutorial tests simulate a finger drag with their own copy of the touch sequence that the stage tests also use. The two can drift apart. The tutorial tests should drag exactly as the stage tests do, keeping the tutorial's extra wait for its next message.

Today the tutorial's Drag helper does the whole gesture itself. It finds the Pick board and works out the touch point from Pick._startPos and Pick._startSize. It then sends Began, Moved and Ended through UICamera.Touch with a frame between each, reads the block's State, and runs 90 frames, which its comment calls three seconds. The stage tests already have PlayStageTests.Drag, which probably does the same thing. Keeping two copies means a fix to how NGUI is fed touches, or to the cell-to-screen mapping, lands in one place and not the other.

I will have the tutorial helper call PlayStageTests.Drag and then run 30 more frames, one second, so the tutorial has time to show its next message. This assumes PlayStageTests.Drag already waits after the release and returns the block state read at release. I still need to check both points, and check that the combined wait covers what the 90 frames did. If it falls short, tutorial checks could see a board that has not settled. The existing tutorial tests should pass unchanged. They pin down that the returned state and the later board both stay the same.